On the doctors list, deleting the only doctor on the last page leaves an empty page instead of the one before it. Applying a new name or specialty filter while on a later page can also land past the filtered rows. Both should show a sensible page.

When a row is deleted, the DataSet from Session has the row removed from its DefaultView and is sent to MEDICO. The grid's CurrentPageIndex stays the same, though. If DataGrid1.Items.Count is 1 and the page index is above 0, that row was the only one on the page, and the page now has no rows. The fix is to step CurrentPageIndex back by one in that case, before the grid is bound again. I leave page 0 alone. Clamping the index against a recomputed page count would also work, but this check is simpler and covers the case that actually happens.

In the filter handler, the new RowFilter can shrink the view below the current page. Resetting CurrentPageIndex to 0 before DataBind matches what users expect from a fresh search. Sorting and paging should keep their current behaviour. A test should page to page 2, apply a new name filter, and check that the first page of results shows. Another should delete the lone row on the last page and expect the page before it.